Track IDs for the level manager are passed around as bare integers such as 0 and 1 for the Welnovo and Dish campaigns. It is easy to mix them up, and they are hard to read. Every place that sets or compares the current track should use named track identifiers instead, with no change in behaviour.

In this menu handler, the first choice reads the "welnovo" world map and sets Game1.levelMgr.currentTrack to 0. The second choice reads "dish" and sets it to 1. Other parts of the menu use 2 for co-op, 3 for arcade, 4 for the Dish challenge, 5 for Welnovo practice and 6 for Dish practice. They use these values when calling NewLevel, when checking the pause-mode leaderboard, and when indexing levelMgr.levels. Nothing ties the numbers together, so one wrong digit would quietly load or show the wrong campaign.

I want named constants on LevelManager that keep exactly those integer values. Then every usage can switch over without any change in behaviour. I am choosing constants over an enum because currentTrack and the levels index are probably plain ints, and an enum would force casts at every site. This file already refers to LevelManager without the full namespace, so the short name works here. I also have to update the transition code, the co-op and arcade screens, the leaderboard checks and the level-list builders. The values must stay identical so that saved selections and leaderboard types still line up. A test should check that each constant equals its old literal.